When a recorder's weekly schedule is loaded from a version 1.0 property file, two programs that share a weekday overwrite each other. Each program's daily time row writes its ranges into the weekday table by position, so program 2's first range lands in the same slot as program 1's first range and replaces it. Saving such a recorder and loading it back loses one program's hours. Every program's ranges on a day should survive a load, each still tagged with its own program, so that saving the recorder again gives back the same per-program rows.

Today the loader splits a "Program N Daily:Time" value into pieces and writes piece number _i into SchRecTime[_i] of that weekday's SchRecDay entry. It tags the slot with ProgramID, sets HourFrom, MinFrom, HourTo, MinTo and m_bTimeRange, and then switches on the program's channel flags. The comment above the loop describes this on purpose: an empty piece between "//" skips its slot and leaves whatever the slot already held. That design assumes each program has its own table. The ProgramID tagging shows the opposite. The weekday's slots are one array that all programs share, and the save side picks out each program's ranges by their tag. So when program 1's row fills slot 0 and program 2's row also starts at slot 0, program 2 overwrites program 1. The round trip the writer produces cannot be read back.

The fix is to stop using the piece index as the slot. For each accepted range I look up the first slot on that day that IsEmpty() reports as empty, and write the tag and the times there. The loop still walks _i over the pieces for parsing, and empty pieces are still skipped. Skipping no longer holds a position open, though, because positions now come only from how full the day already is. I considered moving each program to a fixed offset within the day. Nothing in this code reserves slots per program, and the save side only filters by tag, so first-free is the smallest change that matches the shared-table model. I need to rewrite the comment over the loop to match.

The edge case is a full day. If FindIndex returns a negative index, no slot is free, and I throw AdminConsoleException(3049), the same error used for a bad range just above. Otherwise the value would be dropped silently. I search for the slot after all the existing checks on the piece have passed and before anything is written, so the rule that a refused range never leaves a half-filled slot still holds. The lookup relies on the recorder's day table starting out empty before the rows are read. That is probably how the load builds a fresh recorder, but I should confirm it, or leftover slots would shift the ranges.

Ranges from several rows now end up in the day in the order the rows are read, not in time order. Anything that reads the slots should not depend on their position. The test's helper sorts by start time for this reason. The channel-flag code that follows does not use the slot index, so it stays as it is.

The test should build a recorder where program 1 (tag 0) holds 09:00–12:00 in slot 0 and program 2 (tag 1) holds 13:00–17:00 in slot 1 on the same day. It saves with the version 1.0 writer and checks each program's row. It then loads the folder and asserts that both tagged ranges are present, then saves again and checks that the rows are unchanged.